Three test classes each keep their own private helper for starting the game and waiting for it to finish loading. Each helper waits on something different, for a different number of frames. Restarting over an existing save also needs manual cleanup: the earlier run's Main has to be switched off, or characters have to be deleted by hand. The copies drift apart, and forgetting a cleanup step gives confusing failures. I want one shared start that every test calls the same way. It should return a fully loaded game and be safe to call again on the same save directory.

Today each test class has its own private Start. The one in this file calls Game.Start(dir, 0). It then runs up to 3000 frames until main.mapChips is set and statusParts is active, and then 50 more frames. The edit-mode class runs up to 900 frames while mapChips is null or currentMode is LOADING_MODE, then 5 more. The third class runs up to 2000 frames until BGMManager.Instance has played exactly one track, then 10 more. On top of that, restarting is done by hand. Restart here sets the first host's main.enabled to false so the first run's Main stops running, and so does the worker.bytes test. The edit-mode tests call CharacterManager.DeleteAll before starting again.

The cause is that the shared Game.Start only begins the game. Every caller has to decide for itself when loading is over and what state is left from an earlier run. That produced three definitions of "loaded", each with its own frame budget. I would rather move the waiting and the restart cleanup into Game.Start itself than pick one of the three local helpers and copy it to the others. A copied helper would still leave the teardown of a previous run to each caller, and that is the step people forget. Game.Start probably already knows the host it handed out last, so it is the natural place to stop that host's Main and clear static managers such as CharacterManager before starting anew.

Edge cases matter here. The readiness check has to cover everything the old helpers relied on. Tests tap at map chips right away, so mapChips must be set. Tests read UI buttons, so statusParts and the other UI must be up, and the mode must have left LOADING_MODE. The clock and ad tests assert on BGMManager state, so BGM must have started. The frame limit should fail loudly rather than return a half-loaded host. Game.Start also needs defaults, because tests call it with no arguments, with only a directory, and never with the old second argument 0, whose meaning is unclear here. Every call site in the three classes switches to Game.Start, and the manual enabled = false and DeleteAll lines go away. Other test classes that call Game.Start may also need a look.

The existing tests should pin this down. Two things are worth checking on purpose. The restart-based tests, such as the edit-mode beast tests, must still see exactly one beast, or none, after a second start on the same directory. That shows the earlier run neither doubles state nor keeps acting on it. The clock-check tests must still see BGM playing when Focus runs.